Every action's Execute reports its outcome with a Result value named NoData or OK, but NoData also covers refusals, cancelled dialogs and failed operations. That reads as "nothing returned" rather than "did not succeed". Callers should get an outcome named plainly as success or failure.

In this burn action, Execute starts with loResult at Result.NoData. It returns NoData straight after warning the user when privilege group 4 is at PrivilegeLevelEnum.NoAccess. It switches to Result.OK only when mfrmBurn.ShowDialog() returns DialogResult.OK, so a cancelled dialog also ends as NoData. Nothing here is about missing data. NoData is simply the name the enum gives to "not successful", and that misleads anyone reading a caller.

I'd rather rename the members to Success and Failure than add them beside the old ones, because keeping both names would leave two spellings for one meaning. That means every action and every caller has to move together. For example, the convert action checks ActionOpenDB's result against NoData. Comments that still say NoData or OK probably need updating too. A test should pin three outcomes: no export privilege gives Failure, a cancelled dialog gives Failure, and an OK gives Success.